The gold-cost check for buying wood is too loose. It accepts anything from 2 to 300, so a wrong price from a rounding slip or a missing surcharge still passes. It should expect the exact cost for 1000 stored wood, so pricing regressions get caught.

The trading test already pins exact values for `calcMaxLevel` on wood and silk, and for `calcSellCost`. For `calcGoldCost(w, 1000, WOOD)` it only asserts `InRange(cost, 2, 300)`. That range is wide enough that dropping the ceiling, halving twice, or skipping the added quarter would still land inside it. So the test says almost nothing about the pricing formula. I'd rather work the expected number out by hand from the test world's wood parameters and assert it with `Assert.Equal`.

Working it through for 1000 stored, measured over 100: ceil((sqrt(1.5² + 4·0.001·10) − 1.5) / 0.002) gives 7. Then 301 − 7 is 294, halving gives 147, and adding a quarter gives 183.75. The two places that are easy to get wrong are the ceiling in the first step and the integer truncation at the end, which yields 183, not 184. I'll put the derivation in a short comment next to the assertion so a future failure can be checked step by step. The other assertions in that test stay as they are.